The client code still copies the security settings' key, IV and encrypted password into new arrays before decrypting the admin password, and still casts the DRIPI stub when registering it. These conversions look redundant now and clutter the code. The same values should go straight through, with nothing else changing.

Right now `SetSecuritySettings` calls `ToArray()` on `settings.PublicKeyServer`, `settings.Iv` and `settings.EncryptedPassword` before handing them to `DecryptPassword`. That is the only reason `System.Linq` is imported in this file. If those properties are already the array type `DecryptPassword` expects, probably because of how `SecuritySettings` is now defined, each call just makes a throwaway copy. I would pass the properties directly and drop the unused `using`. I need to confirm the property types first, because with a different collection type the code would no longer compile. The only behavioral difference is that `DecryptPassword` then gets the same array instances instead of copies. If it modifies its inputs, that would now change the settings object, so I should check that too.

The same cleanup applies to the other file. There, `_mIpcServerStubDripi` is cast to `IDistributedRip` before `DistributedRipConnector.RegisterServer`. That cast should be unnecessary if the stub's declared type already fits the parameter, and I need to verify that before removing it. A build plus a round-trip test is enough to pin this down. The test should decrypt a known encrypted password and check that `SetIxveraAdminPassword` receives the expected value, and the DRIPI server should still register.